The colour-teach handling in the device class is hard to follow because of its local names. The two bytes that hold the taught background and mark values for the chosen channel are called targetOp11 and targetOp12. The string used to derive the DTM name from the type name is called sFileName, though it is not a file name. Mode 4 also writes its upper bound through a pointless cast. I want names that say what each value is, so the sorting into TeachValue0 and TeachValue3 can be read and checked. Behaviour must stay exactly as it is.

When the debug mode arrives, the code casts it into localdebug and switches on it. Modes 1, 2 and 3 read the taught background and mark bytes for red, green or blue from the RW dataset and set operationType to 5, 2 and 3 respectively. Mode 4 sets operationType 4 with a fixed span of 0 to 255. Any other value leaves everything at 0. After the switch, the smaller of the two bytes goes into TeachValue0 and the larger into TeachValue3 through FillBoValue. The comment already explains this in terms of background and mark, with background 200 and mark 40 as its example. The variables, though, are targetOp11 and targetOp12, and nothing in the method says what "Op11" and "Op12" mean. A reader has to track back into every case to see that the first is always the background and the second always the mark.

The fix is a pure rename: backgroundTarget and markTarget. These match the VAR names they come from (TeachStatusBackground… and TeachStatusMark…) and the wording of the existing comment. I am not going to restructure the switch, for example by pulling the channel lookup into a table keyed by mode. That would touch the odd operationType mapping, where mode 1 gives 5 rather than 1. The intent there is unclear to me, and a naming cleanup is the wrong place to question it. I could also replace the if/else with Math.Min and Math.Max, but the explicit branch matches the comment, and the rename alone makes it readable.

In the mode 4 case, (byte)(255) becomes a plain 255. The constant fits in a byte, so C# converts it implicitly and the assigned value is the same. This follows the same cleanup in the shared bit helpers, where the (Int16) and (Int32) casts on shift counts and masks are being dropped and the misleading local xor becomes mask.

In the constructor, sFileName holds this.GetType().ToString() and is passed by ref to CToolFunctions.NextString with "." to produce the DtmName value. It is a type name, not a file name, so I am calling it typeName. Because it is passed by ref, NextString probably advances or trims the string. The rename does not affect that, since the variable is not read again in the lines around it. I should still check the rest of the constructor for any later use of sFileName so that the rename covers every reference and the code compiles.

The edge cases are the ones the code already handles, and they should keep their results. When background equals mark, the comparison with < is false, so the else branch runs. Both values end up the same either way, which is the same result as before. For mode 4, TeachValue0 is 0 and TeachValue3 is 255. The default case yields 0 and 0. I need to keep the comparison operator and branch order exactly as they are so that nothing changes.

A test should pin down the sorted outputs before and after the rename. For each of modes 1 to 3, set the corresponding background and mark bytes, including a background-greater-than-mark case such as 200 and 40. Then assert TeachValue0 and TeachValue3 hold the smaller and larger values, and check that operationType is 5, 2 or 3. Also assert mode 4 gives 0 and 255, and an unknown mode gives 0 and 0. Separately, a check that DtmName still comes out as the first segment of the type name would cover the constructor rename.